When the page opens, it checks the location first, which can take up to about 10 seconds. If the user leaves the page during that check, the page still starts listening for location updates and stays subscribed after it is gone. Leaving early should leave nothing subscribed or running.

Right now OnAppearing awaits ValidaUbicacion before it does anything else. Only after that check finishes does it subscribe to the "UbicacionChanged" message and send "StartLocation" to the app. OnDisappearing removes the subscription and sends "StopLocation". If the user navigates away while the check is still running, OnDisappearing runs first and has nothing to clean up. The check then finishes, and the page subscribes and starts location updates after it has already gone. The handler and the updates are left running, and a later appearance adds a second handler.

I could track visibility with a flag or a cancellation token and skip the setup if the page has disappeared. Reordering is simpler. If I subscribe and send StartLocation before awaiting ValidaUbicacion, any OnDisappearing that happens during the wait undoes setup that has already happened. base.OnAppearing still runs after the check. I still need to confirm that ValidaUbicacion does not depend on location updates being off, and that its prompts are fine while updates are already flowing. A test should leave the page during the check and confirm that no "UbicacionChanged" handler remains and that StopLocation comes after StartLocation.